Several enums in the model enumerations carry duplicate member names that are aliases of existing values, such as InActive for Inactive, Healthy/UnHealthy for Running/NotRunning, lowercase gif/jpeg/png, NONE for None, and NodeType's Exports, EMBEDDED_PROCESS, LIBRARY_ITEM and LibraryItem. Each value should have one canonical name, so that reflection, serialization and callers stay unambiguous and consistent.

Right now each of these enums declares alias members after a comment saying they are other names callers use. Examples are InActive = Inactive; Healthy = Running and UnHealthy = NotRunning in the status enum; gif, jpeg and png pointing at the capitalized file types; NONE = None in the flags enum that holds the evaluate-score members; and in NodeType, Exports = Export, EMBEDDED_PROCESS = EmbeddedProcess, and both LIBRARY_ITEM and LibraryItem = Library. An alias shares the value of its target, so Enum.GetName and ToString may return either name, and a name-based lookup accepts spellings that were never meant to be canonical. I am deleting the aliases rather than marking them obsolete, because callers are few and I can point them at the canonical names directly.

The aliases carry no EnumMember attribute, so the data contract keeps the same members. Still, anything that parses these names from strings, configuration or stored text probably needs a check, lowercase image types most of all. Every caller has to move to the canonical name: the repository code using NodeRuntimeSettings.NONE, NodeType.LIBRARY_ITEM and NodeType.EMBEDDED_PROCESS, the message-connector service's Healthy/UnHealthy, MachineStatus.InActive, ProcessStatusType.NONE, and the design-time NodeType.Exports check. The same clean-up applies to the sibling enum files. A full build is the main test. Beyond that, tests should confirm that each enum's numeric values are unchanged and that Enum.GetNames no longer returns any alias.